The well model in OBREREN.Models spells out OBREREN.Common.WellDistinction and OBREREN.Common.WellType in full on its fields and properties. That noise makes the class harder to read. Other files in the project are getting the same cleanup of redundant qualifiers. Behaviour must not change.

This model class declares its horizontal/vertical flag and its observation-well type with fully qualified names, OBREREN.Common.WellDistinction and OBREREN.Common.WellType, on both the backing fields and the public properties. Elsewhere in the codebase the same pattern is being trimmed. Examples are OBREREN.Common.ColorHSV in the colour conversion helpers, OBREREN.Models.Well in the export helper, and System.Drawing.PointF in the rotation code. So I want this file to match. I'll use the short names WellDistinction and WellType.

The short names only resolve if the file imports OBREREN.Common, and I need to confirm that before compiling. The property is named WellDistinction, the same as its type. C# allows this (the "Color Color" case), so the getter and setter still bind to the type correctly. The compiled output should be identical, so a clean build is the test that matters. Any serialization or binding that uses these properties keeps the same names and types.